The feature tests build their own DryIoc container and run each component's Init by hand. As a result, they exercise a hand-assembled copy of the app rather than the app that actually started. The tests should run against the started app's services instead. HearingAsAService tests must also still work, even though the app never initializes that component.

Right now the Foundation helper builds a private DryIoc container with replace-on-duplicate rules. It calls Bluetooth.Init, HeadsetMode, Wellbeing, HearingAsAService and DataCollectionBase Init, then fires the initialized listeners. Tests resolve services from that Locator. This duplicates the bootstrapper and can drift from what the app really registers. I'm moving resolution to StartedApp.Get and making the helper's ConnectAsync take IDiscovery from there. HeadsetModeTests changes to match.

HearingAsAService has no caller in the app, so its services are missing from the started container. I'd rather not add it to the bootstrapper just for tests. Instead, HearingAsAServiceTests gets a static constructor that touches StartedApp.App to force startup. It then calls HearingAsAService.Init on BasicLocator.CurrentBasic, cast to IBasicServiceCollection. The cast assumes the current locator implements that interface, which still needs a check. The ordering also matters: the app must be started before Init runs. Tests should confirm the 062 parameters resolve through the app's own 058.